The logo fade-in does not play: entering it only hides the "no backup message" and nothing animates. A manager that starts in the fade-out state also deactivates itself at once, so its fade-out is never seen. Both animations should run in full.

On init the manager checks initState. The fadeIn state calls fadeIn() and returns so the object stays active. The fadeOut state calls fadeOut() but then falls through to gameObject.SetActive(false), which hides the logo straight after its fade-out starts. The fade-in path, probably fadeIn itself, turns off the "no backup message" and returns if the component is disabled. Past that check it does nothing, so the white fade, the run animation and the per-item fades are never started.

I will have the fadeOut branch return the same way fadeIn does, so only the hidden and showed states deactivate the object, and I will fix the comment to say so. Past the enabled check, the fade-in path will schedule startFadeWhite after tetColorDelay and startRunAnimationShow after runAnimDelay, then call fadeIn on every LogoAnimation in la. A disabled component should still return before any of that is scheduled. A test should check that in both fade states the object stays active, that each item gets fadeIn, and that both delayed calls run.